Several activities in the AldeRo app check the Android version and permission results against raw integers. They cast Build.VERSION.SdkInt to int and compare it with 23, 21, 9 or 8, and they turn grant results into integers before comparing them with Permission.Denied. One activity compares against a bare -1. Behaviour is correct today, but the magic numbers hide intent and are easy to get wrong. The version checks and denial checks in this activity should read in terms of named Android versions and the permission enum. Runtime behaviour must stay exactly the same.

In this activity the permission-request path only runs when (int)Build.VERSION.SdkInt is at least 23. The grant handler sets result to true at the first entry whose Convert.ToInt32 value equals (int)Permission.Denied. The two "open app settings" branches, one for storage and one for camera, choose the APPLICATION_DETAILS_SETTINGS intent when the SDK is 9 or above. They fall back to the InstalledAppDetails class when it is 8 or below. The file-chooser result code and the cancel path both split on 21 to decide between the multi-URI callback and the single-URI callback.

Nothing here is functionally broken. The problem is that the meaning lives in bare integers and casts. BuildVersionCodes is already an enum whose values are the API levels: M is 23, Lollipop is 21, Gingerbread is 9, Froyo is 8. C# can compare two values of the same enum directly, so I can drop the casts and name the version. Permission is also an enum, and grantResults is typed as Permission[], so Convert.ToInt32 on each element is an unneeded round trip.

I could instead define my own int constants for the levels. That adds a second source of truth for something the binding already names, so I won't. I also keep the comparison operators exactly as they are. >= M, >= Lollipop and >= Gingerbread replace >= 23, >= 21 and >= 9. <= Froyo replaces <= 8. The branches therefore cover the same ranges as before. The else-if on Froyo can never be reached on any device that runs this app, but removing it would change structure beyond this cleanup, so I leave it alone. Future SDK values that have no named member still compare correctly as enums, because the comparison uses the underlying integer.

The same pattern appears in the sibling activities, and each one needs the same edit so the project reads consistently. One of them compares against a literal -1 and has a comment explaining that -1 is Permission.Denied. There the enum makes the comment unnecessary, and the comment should be shortened to match. That file uses fully qualified Android.OS names, which I keep. Other files that may do the same still need a look.

A test should pin down that behaviour is unchanged. With the SDK at or above M the permission list is built, and below M it is skipped. A single Denied among several Granted results triggers the settings flow. A Lollipop-or-later result goes to systemChooseFileNew, and an earlier one goes to the single-URI callback, with the cancel path still answering null. Boundary values at exactly 23 and exactly 21 matter most.